When a table's key columns are read through the active index, the values can be wrong. After Find, Get on a key column does not reliably give the row that was found. After a Post that inserts or changes a row, Get on the active index's key columns and moving on with Next can start from the wrong place, because the index may not stand on the row just written. Get should always return the found, posted or changed row's key values, and navigation should continue from that row.

In the seek path, the table storage is moved to the found row, and the active index, if it is a different index, gets its Context set to the key of the storage's current row. The sought index itself is positioned but never reads the key it stands on. If key-column values are served from the index, Get can return stale data even when the sought index is the active one, which is the plain Find("2", "PK_T") case. So after moving the row I call AGAEBPIEHLGGCDEGMHAOEICGBGCAJOGEEJMA on the sought index so it reads its key.

The code that sets the active index's Context to the current row's key is also needed after a write. An insert or an update can change the row's key, so the active index has to go to the new key. I pull that code into a private FollowTableRow that reads GetStorage() rather than the local tableStorage, so it works outside the seek. The seek still calls it only when the active index is not the sought one. The null check moves inside the helper, so the behaviour there stays the same. The write path, which is probably another partial part of the same class, calls it after ApplyWrite unless the status is Delete. A deleted row has no key to follow, so that case must be skipped.

A test should build a table with a primary key on Id and a secondary index on Name, including a null Name. It should set the active index and use Find, then check that Get("Id") matches the found row. It should then insert and post a row, change a key, and check both Get and a First/Next walk of the ids, so that both following and reading are pinned down.